When the character data for networking is filled in, each entry checks whether its character exists twice, and nothing explains why clients switch on network animation playback. I want the loop easier to read and documented, with the same behaviour on host and client.

In this loop each entry in networkControl.characterData gets its characterControl. Then, if datas[i].Character is set, it gets the AnimationPlayForNetwork component from that character. A second condition tests Character again, together with gameMainControl and networkStates.client, and enables that component. The null check on Character is repeated, and it is not obvious that the Enabled line relies on the first line having run. There is also no note on why only clients enable it: on a client, characters are driven by the animation and position sent from the host.

I plan to skip to the next entry with an early continue when Character is missing. Nothing follows those two statements in the loop body, so the skip drops no other work. characterControl is still set before the skip, so entries without a character keep it. After that, the component lookup and the client check no longer need to test Character. I'll add a short comment stating the client intent. The behaviour should stay the same. A check should confirm two things. Characterless entries still get characterControl and no animation component. On a client, entries with a character have AnimationPlayForNetwork enabled, and on a host it is not touched. A character that lacks the component would still fail at the Enabled line, and that still needs a separate look.